Keyboard navigation in the ProFind results view should behave like the Strings Review results view. Today ProFind has its own move-to-match, move-to-file and move-to-group calls and its own marker-refresh calls, so the two views drift apart. Wanted: Up and Down go to the first match of the previous or next row, and Left and Right go to the previous or next match. Both skip matches, rows and files hidden by the results filter and wrap at the ends. Editor highlighting should clear and reapply the same way in both views.

Today the ProFind results control drives navigation through the search session's MoveToMatch, MoveToFile and MoveToGroup. Down and Up call MoveToMatch with Next or Previous. Right and Left call MoveToFile, or MoveToGroup when Ctrl is held. Editor markers go through ClearHighlights, RefreshMarkers (one overload with a bool, one with items and a text view), AttachTextView and InvalidateMarkers. The context-menu path stores the right-clicked match with SetCurrentRow and clears it after the menu returns. Strings Review has its own names for these, such as ResultTreeGoto and SetSelectedMatchResult, so each feature has its own vocabulary for the same operations. That makes the two views easy to let diverge in how they treat filtered items and wrapping.

I'm giving ProFind a navigator built on the same NavigationBase that Strings Review uses. Execute steps row by row. SelectEdgeMatch looks for the next shown match from the selected one: first in its own row, then in the following rows and files. It passes over anything whose IsFilteredOut or IsFilteredOutIndividually is set and wraps when it runs off the end. When a match is chosen, its file is expanded, its row is marked selected, and CallHighlightNow is set, so the match is visible in the tree. With setForFocus it is also opened in the editor. Errors inside SelectEdgeMatch are logged, not thrown, which fits a key handler.

I considered keeping MoveToFile and MoveToGroup and only adding filter checks to them. That would keep a second traversal to maintain alongside the Strings Review one. The point is that both views share one traversal, so I'm routing the key handler through Execute and SelectEdgeMatch instead. One consequence: Right and Ctrl+Right now make the same call, and so do Left and Ctrl+Left. The group jump Ctrl used to give is gone. I'm leaving the Ctrl branch in place for now, but I should confirm whether losing that distinction is acceptable before settling on it.

The marker calls get the shared names. ClearAllMarkers runs before a tab switch and HighlightActiveDocument(false) after it. When a text view opens for a file, ClearView is followed by HighlightMatches. After a content-change resync, HighlightMatches reapplies the lost color markers. When a hidden match is revealed, RefreshActiveDocument replaces InvalidateMarkers. The helper's SetCurrentRow becomes SetSecondValue, and readers such as GoToNextMatchItem switch to GetFirstValue. I still need to check that every other menu command reading the right-clicked match uses the matching accessor. A mismatch there would show up as a null at menu time, not a compile error.

For edge cases: GetTarget returns null on an empty tab, and with nothing selected it starts at the first or last file, depending on direction. A filtered-out file resets the row so the next file starts fresh. Wrap-around only happens when there was a starting match. The navigator compares against SearchDirection.Down while the keys pass Next and Previous, so those are probably the same values. I should check that, or Up would silently walk forward. Other callers of the old session methods, like the next-match menu item, have to move to SelectEdgeMatch as well.

Tests should pin down several things. Down and Up land on the first shown match of the adjacent row. Right and Left step one match and cross row and file boundaries. Filtered matches, rows and files are skipped. Navigation wraps from last to first and back, does nothing on an empty tab, and expands a collapsed file. Tab switches should clear markers before reapplying them to the active document, and the right-clicked match should be readable only while the context menu is open.